The three-second test movie has keyframes too far apart, so seeking inside it jumps to an earlier keyframe, not near the requested time. Tests that seek, such as the player seeking to 2000 ms, then become unreliable. The generated movie should support seeking close to any point in the clip.

`Media.Movie` has ffmpeg build movie.mkv from lavfi sources. The video is a 320x240 test pattern at 25 fps for three seconds, encoded with mpeg2video. It also has two mp2 sine tracks tagged eng and ara, and an srt subtitle. No GOP size is set, so the encoder's default keyframe spacing applies, and in a clip this short that probably means only a few seek points. Seeks to a mid-clip time like 2000 ms then snap back to a keyframe, and the reported position depends on where that happens to be. I could make the tests more tolerant or ask the player for exact seeks. But the fault is in the fixture, and product behaviour should not change for it. Setting `-g 5` puts a keyframe every five frames, so any seek lands within a fifth of a second of its target.

The file gets a little larger. The caster test compares the bytes fetched with the file's real length on disk, so that still holds. In the player test I also move the seek after the track selections, so the track switches do not disturb the position. A test should check that after seeking to 2000 ms, the player reports a position close to two seconds.